Setting a command-history field through its interface should fail cleanly with NoTransactionException whenever there is no usable command context. Today that does not happen. If CADSystem.CadContext is null, the setter hits a NullReferenceException instead. If a context exists but its CommandScope is null, the write is allowed to go ahead. The same flawed guard appears in the interface setters of several data classes. Every one of them should reject writes unless both a context and a command scope are present, so callers get the documented exception and no data is changed outside a command.

Each explicit interface setter in this class starts with a guard that combines two checks with &&: CADSystem.CadContext is null, and CADSystem.CadContext.CommandScope is null. That guard is backwards. When the context is null, the first check is true, so the code goes on to read CommandScope from a null reference and throws a NullReferenceException. When the context exists, the first check is false, so the whole guard is false even if CommandScope is null. A write with no command scope then passes the guard. It goes through the public setter and then overwrites the _iface mirror field, covering the history id, info, name, created employee id, created terminal and created time.

The intended rule is "a context with a command scope must exist," so the fix is to combine the checks with ||. Short-circuiting stops evaluation at the null-context check, so there is no dereference, and a context with a null scope now throws NoTransactionException. I am keeping the guard's shape, including the two separate null checks. I am not moving it into a shared helper here, because the same line is repeated in the interface setters of many other data classes. Each of those needs the identical correction so the rule is enforced the same way everywhere. The other classes still need a search for this pattern, because it is easy to miss one.

Tests should cover three cases for each setter. With no context, the setter throws NoTransactionException rather than a null-reference error. With a context but a null CommandScope, it also throws, and the public property and the mirror both keep their old values. With both present, the write succeeds and the public property and the mirror end up equal. The comments in these setters about null checks and ordering in the public setter still describe the valid-context path and can stay as they are.